The data tools still use the old DataType names (Numeric, VarChar, LongBinary, Integer), and ConnectionTools.Execute throws away the affected-row count. The tools should build against the current DataType names (Number, Varchar2, Blob, Long). Callers of Execute should get the number of affected rows. Both matter so the tools can be tested against a real SQLite connection.

Right now ConnectionTools.Execute is a void wrapper that calls ExecuteNonQuery and drops its int result. So a caller that uses Execute for an insert or update cannot see how many rows changed. The fix is to return that value. I am keeping Execute rather than pointing callers at ExecuteNonQuery directly, since existing code and the new record reader/writer tests call Execute. Changing the return type from void to int does not break those call sites.

BufferValue checks whether a column is numeric by comparing rs.DataType(i) with DataType.Numeric. That member name is being replaced by Number across the code. DataTableReader and DataStructure move to Number, Varchar2, Blob and Long in the same effort. I only rename the comparison: numeric columns are still read as double and stored as text. A test should buffer a row that holds an integer and a decimal, write it into a copy table, and read back 3.25 and the string value. It should also check that Execute's count matches the rows it inserted.